Several methods in the view-set collection class use meaningless local names such as `num` and `flag`. An index into the list, a settings count, an insert position, a uniqueness suffix and an import's override decision all go by the same generic names. That makes `ReplaceAll`, the settings read/save code, `ImportSettings`, `SetUniqueNameAndId` and the automation indexer harder to review than they should be. Please give these locals names that say what they hold, and update the comment that refers to one of them. This is a readability change only, so behaviour must stay exactly as it is.

Across this class the locals carry names that hide their job. In the automation indexer, `num` is the position parsed from the `index` argument, and it is checked against `viewSets.Count`. In the settings save, `num` is the running index passed to `SaveUserSettings`. In `ReadSettings`, `num` is the count read from "ViewSetCount". In `ReplaceAll`, `num` is the target insert position that moves forward with each new set. In `SetUniqueNameAndId`, `num` is the numeric suffix added to both the ID and the display name. In `ImportSettings`, `flag` holds the result of `selectItemsToImport`, or true when it is null, and that value is passed as the third argument to `ReplaceAll`.

The trouble is that the same name means five different things across the file. That matters most in `ReplaceAll`, where `num` sits next to `existingIx` in a comparison and is used as an insert position. There the reader has to work out that it is the target slot and not a counter of some other kind. The comment in that method even says "instead of at num", which ties the explanation to the poor name.

I'll rename each local after its role: `position` in the indexer, `index` in the save loop, `count` in `ReadSettings`, `targetIndex` in `ReplaceAll`, `suffix` in `SetUniqueNameAndId`, and `overrideExisting` in `ImportSettings`. The last one matches the parameter name of `ReplaceAll` that it feeds, so the call site reads plainly. I also need to check that no new name clashes with another local or lambda variable in its scope. `ReadSettings` already has a loop variable called `index`, but that method gets `count`, so there is no clash. In the save method, no `index` is declared in the lines around it, but I should confirm nothing else in that method uses the name. In the indexer, the parameter is already called `index`, which is why `position` fits better than reusing it. I'm leaving the lambdas untouched. The `newName` captured in `SetUniqueNameAndId` keeps its name, and it still sees the updated value on each pass of the do/while.

Renaming is the narrowest fix. I could restructure, for example by turning the `ReplaceAll` loop into an indexed `for` or pulling the suffix search into a helper, but that would mix behavioural risk into a readability task. The ternary-with-throw in the indexer is awkward too, but I'll keep its form and only rename.

Edge cases need nothing new, because every expression keeps its exact semantics. The indexer still rejects values below 0 and values at or above `viewSets.Count`. The save still passes 0, 1, 2 in order through post-increment. `SetUniqueNameAndId` still pre-increments, so the first candidate suffix is 1, and the display name gets the same final suffix as the ID. `ReplaceAll` still appends clashing sets with `Add` instead of inserting them at the target index. Along with the code, I'll update the comment in `ReplaceAll` so it names `targetIndex`. No other file should need changes, since all of these are locals.

Existing tests should pass without edits. If coverage is thin, useful checks would be these. Importing a set whose ID clashes, without override, should produce ID and name with suffix 1, or 2 when 1 is taken. A save-then-read round trip should keep the order and the count. Overriding an existing set at a different position should move it to the target slot. The automation indexer should throw `IndexOutOfRangeException` for -1 and for `Count`.